When a SongS1 or SongS0 song list is loaded, songs whose file path is known are not marked as having a file. The "file present" field stays empty for them. Loaded libraries should show an O or X for each song, depending on whether it has a file path.

Both loaders, for SongS1 and SongS0, set SongFilePathName from TmpSongListFile for every entry. They never set SongFileIsHave, so that column keeps whatever default it was given. Anything that reads it sees nothing, and that probably includes grid display, filtering and text output. The fix is to set SongFileIsHave at the same point the path is assigned: "O" when TmpSongListFile is non-empty, "X" when it is empty. I can do that inline in each loader and avoid checking the filesystem. The path comes from the list itself, and checking each file on disk would slow down large libraries.

Other loaders, such as the VCD list, may already fill this field. Whether they use the same O/X convention still needs a look. A test should load a saved SongS1 library and assert SongFileIsHave for each row, covering one song with a path and one without. Another test should do the same for SongS0.